Several building behaviours in the main city are misbehaving. Land plots can be unlocked even when the required building level or unlock is not met, as long as the quest requirement happens to be satisfied. When a science queue finishes, every building reacts as if it were the research building. Dock-related buildings pile up repeated event subscriptions each time they refresh, which fires handlers several times. The resource-update listener is also not released when the building goes away. Buildings should respond only to events meant for them and honour all unlock requirements together.

The land unlock check in the click handler joins the building requirement and the quest requirement with `||`. Because of that, meeting only the quest condition (or having `NeedQuest <= 0`) is enough to send `C2SUnlockLand`, even when `BuildLevel` is below `needBuildingLv`. The intent is clearly that both must hold, so I'm switching it to `&&`. The parentheses already group the quest clause, so precedence stays correct.

In the queue-time removal path, a `QUEUE_SCIENCE` entry triggers `InitResearChQueuetime` on every `CityBuildingMgr` instance. Only the research building should rebuild its research timer, so I gate it on `this.Type == 6`. I'm using the same literal-type style the class already uses for `info.type` checks. I should confirm that 6 is the research building's `Type` value before relying on it.

For subscriptions, the `S2CWoundEvt` branch checks `_IsAddS2CWoundEvt` but never sets it, so every refresh adds another `OnDockServiceProcess` handler. Setting the flag right after subscribing fixes that. For type 3, I unsubscribe from `ActiveDailyScoreEve` and `ActiveDailyBoxEve` just before subscribing. Unsubscribing a delegate that isn't attached is harmless, and this avoids adding a second flag. I could have used a flag there too, but remove-then-add is simpler and can't drift out of sync. In the teardown method, `ResUpdateEvt` is subscribed somewhere with `updateResStateButton` but never removed, so I'm adding the matching `-=` alongside the other unsubscriptions.

I also need to check whether teardown clears `_IsAddS2CWoundEvt` when it removes the wound handler. If the flag stays true and the object is reused, the handler might never be added again. Tests should cover four things:
- a land unlock is refused when only the quest is complete;
- finishing science reinitialises only the type-6 building;
- repeated refreshes leave exactly one handler per event, so each fires once;
- destroying the building stops `updateResStateButton` from being invoked.